In the tutorial the round clock keeps running as in a normal fight, so a slow lesson (such as waiting for the rage to come and go) can run out the clock and end the round mid-lesson. The tutorial's clock should stand still and not be shown.

The scene builder gives the RoundTimer a SpeedTime of 2.5 and a TimeInt of 5 whether or not it is building the tutorial. It also always creates the "Clock" label showing "5:00". Tutorial lessons have no time limit: the player may take a while, and the rage lesson is mostly waiting. A ticking clock there can end the round and break the lesson flow, especially now that some lessons reload the Tutorial scene for a new fight. I set SpeedTime to 0 when tutorial is true so the timer never counts down.

I'd rather not remove or permanently disable the RoundTimer. Other code probably enables it later and uses its RoundsText and its TimeInt, so keeping the component with a zero speed is the smaller, safer step. I also want to hide the clock, since a frozen "5:00" would confuse the player. I think passing !tutorial as Label's fourth argument sets the label's active state, but I still need to check that. The label stays registered as named["TimerGO"], so lookups still find it.

A test should run the tutorial for several long waits and check that the round has not ended and that the clock label is inactive.